The support tool's registry dumps for this component (the HKCU.txt and HKLM exports) can include stored credentials read from the registry. Those files are gathered and sent to support. Credentials should be stripped before anything is written to disk, so support bundles never carry passwords.

This model gathers CurrentUserRegistry and LocalMachineRegistry from several WorkSite subkeys, including the MailboxAgent key. It then passes them straight to WorkSiteUtil.RegistryExport and records the file paths in _settings.filesCopied. Nothing between collection and export filters the values. Any credential stored under those keys therefore ends up as plain text in HKCU.txt and the HKLM file. The fix is to scrub the collected entries once, right after the last AddRange and before either export. That way both files come from the same cleaned lists. Masking inside RegistryExport would be another option, but exports elsewhere may need different handling, so I'm keeping it at the model level.

The same pattern appears in at least one other model (the Web Components one), so each of them needs the same call. The sanitizer should probably live where all models can share it. It has to work on both registry lists, match password-like value names regardless of case, and leave unrelated values alone. A test should build lists with a credential value, run the export, and check that neither output file contains the secret while other values are still there.